After the error report is sent successfully from the error-report form, the form should close. On Mono it stays open instead. It should go away after success, and the send button must still not be able to fire twice while the report is going out.

Button1_Click disables the form and then calls Senden, which sends the report synchronously over SMTP. On success Senden shows the thank-you message box and calls Me.Close. On failure the catch shows an error, and the form is enabled again so the user can retry. The trouble is the success path. The form is still disabled when Close runs, and Mono's Form ignores a close request on a disabled form, so the window stays visible.

I'll set Me.Enabled = True right before Me.Close in the success branch. The form still stays disabled for the whole send, so the double-send guard is unchanged. I'll also reword the comment in Button1_Click so it says Senden re-enables the form in both cases, and why. The test that sends a report should then assert that the form is no longer visible.